Every feature module (Ranking, FireFighting, Daily, LimitActivity, SettingPage, and others) repeats the same boilerplate. Each builds its own event for HxMain.root.event_out, registers the loading indicator, builds an HxMessage and serialises its JSON payload by hand. The copies have drifted in their signatures. I want each module reduced to one-line calls into shared helpers, with identical behaviour, so that fixes to sending or output land in one place.

In HxRanking, output wraps HxMain.root.event_out(HxMain.evt(...)) with the "Ranking" name. A private request(type) registers HxLoading.Common, builds an HxMessage with code RANKING_LIST, puts a "type" field in a DynamicObject, stringifies it into serverData, and sends via HxMessageManager.instance().sendMessage. The other modules carry near-identical send methods. Some take a code and an id string, some take a DynamicObject, and FireFighting has its own private obj helper. I'm moving these into a shared HxMessageManager.send(code, data) and HxMain.obj(pairs...) helper, and output into HxMain.output(from, module, things, param). A per-class base helper would still leave every module choosing its own signature. The shared send has to keep the loading registration, and it has to leave serverData null when data is null, as the FireFighting and SettingPage versions did.

In this file, UICreated sends type "Level" and the UIRankingAceept branch sends the event's things name as type. Both go through the shared send with HxMain.obj("type", ...). The branch string's odd spelling stays as it is. A test should confirm that a RANKING_LIST message still carries {"type": ...} and that the loading indicator is still registered before sending.